When a case is transferred with the ELSTER protocol kept as PDF, the stored PdfBlob and RtfBlob are not the printout file's exact bytes. Non-ASCII characters, such as the "Ü" in "Übermittlungsprotokoll", can come out altered. The stored protocol should match the file byte for byte, so the archived PDF stays faithful.

The workflow reads the printout through a StreamReader that uses Encoding.Default. It then turns the text back into bytes with that same encoding. The existing comment already admits that the blobs hold re-encoded bytes rather than the file. Encoding.Default depends on the runtime and platform, and it does not always map every byte to a char and back. Bytes above 0x7F in the PDF, such as a Windows-1252 "Ü", can therefore be lost or changed. Setting up a raw byte read would avoid the text detour, but that means restructuring the PDF and RTF blocks. Switching both readers to Latin-1 (code page 28591) is smaller. Latin-1 maps each byte one-to-one onto a char, so the round trip keeps the bytes intact. I'll update the comment to say so.

The existing test only checks that the blob starts with "%PDF", and ASCII survives any of these encodings. I'll extend it to decode the stored bytes as code page 1252 and assert that "(Übermittlungsprotokoll" appears. That pins down that a non-ASCII byte survives. The test project probably has to register a code pages provider to use GetEncoding(1252), so that still needs a look.